Two tests in EditAssessmentTests no longer match how the app and the phone test harness behave. Entering a value of the wrong length ("0A") now brings up one more confirmation before the user can go on. The check that a newly added combination appears on the Maize trial reuses a phone that has already run a script. Both tests should again describe real user behaviour and pass reliably.

In the length-check test, the script taps the assessment code, types "1 0A" and answers ACCEPT once, then moves on to "1 00b". The app now probably asks twice after the bad entry, likely an "Incorrect length" warning and then a second prompt. With only one answer, the later "tap " + code step hits a dialog that is still open. I'll add a second "answer ACCEPT" right after the first and leave the other steps and assertions alone: "Incorrect length" must still appear somewhere in phone.All, and "00B" must be in phone.Last.

In the combination test, the same phone object runs the Open(Maize) script a second time. Open probably starts from Phone.Login, and a Phone seems to hold its own state; CameraTests reads a database under phone.Data, for example. Running the login steps again on an already-used device is probably what goes wrong. A fresh new Phone().Run(server, Open(Maize)) logs in from scratch. It then only shows the combination if the server kept it, so the assertion becomes a stronger check. The test should still find "CHEAL/CONTRO/PERCENT/1/PLOT/PLOT | GS: 12 / 14" in phone.Last.